The code that connects over UART and CAN sets its serial and CAN bit-timing settings with literal numbers wrapped in explicit casts, such as (System.Int32)115200, (System.Byte)8 and (byte)13. These casts add nothing and make the configuration blocks harder to read and compare. I want the UART baud rate and data bits, and the CAN tBS1, tBS2 and BRP values for each baud rate option, written as plain literals. Every value and every branch must stay exactly as it is, so the device connection works the same way it does today.

Each time the code builds a serial_port_conf_t, it casts 115200 to System.Int32 for bauddRate and 8 to System.Byte for dataBits. This happens both in the connect path, after global.isuartObj is set, and in the later block that creates a UARTTransportClass. In the switch on global.can_baud_rate_str, the "1M", "500K", "250K" and "125K" cases each cast tBS1, tBS2 and BRP to byte. All of these are compile-time integer constants. C# already converts an int constant to a narrower integral type without a cast when the value fits, and every value here is at most 115200 for the int field and at most 15 for the byte-sized ones. The casts are therefore noise, and they make it harder to see the timing numbers that actually differ between the cases.

I am removing only the casts. The numbers, the switch cases and the default branch stay as they are. Before I do that, I need to check the declared types of bauddRate and dataBits in serial_port_conf_t, and of tBS1, tBS2 and BRP on the CAN config type. They are probably int and byte. If any of them were object or a type without an implicit constant conversion, dropping the cast would either fail to compile or change which type gets stored. If there were a setter or method overload involved, the chosen overload could also change. I would rather confirm this than assume it.

Elsewhere in the project the same kind of tidying applies, such as the stray extra semicolon after Thread.Sleep(5) in the deadline wait loop. That is an empty statement and has no effect on behaviour. No test should need to change. Any check should confirm that the UART config still holds 115200 baud and 8 data bits, and that each CAN baud string still maps to the same tBS1/tBS2/BRP triple: 2/1/5, 13/2/3, 13/2/7 and 13/2/15.